When one record in a VDA delivery-schedule import has no matching delivery address, the rest of that order's records are not processed. Every valid record should still be imported. Separately, creating a position for an article without a base article should not fail during the price lookup.

In the record loop, an address lookup for a record's plant code and unloading point can fail. When it does, the code builds a translated message, adds it to meldungGesamt and sets satz.Meldung. It then hits a break, so every later record of the same order is dropped, even those with valid addresses. The obsolete-line cleanup after the loop still runs. That cleanup probably assumes all records were looked at, so it may treat the skipped lines as obsolete. Using continue instead skips only the bad record, and it still keeps its message. The cleanup then runs over a complete pass. A test should feed an order where a middle record has an unknown address and check that the records after it are still processed.

The price lookup is guarded only by ArtikelID > 1. It then reads neueAp.Artikel.BasisArtikel.FaktorEkZuVK. An article with no BasisArtikel would throw a null reference there. The block just before it already reads artikel.BasisArtikel.Zeichnungsnummer, probably under its own check that still needs a look. I am adding a null check to the guard so that articles without a base article simply get no discounts or prices looked up.